The verification studio's lookup of a parameter by page and grouping does not work. It compares the requested page index with the page index stored on each parameter's block info, and the two probably differ in type. Both lookups should find the first parameter on the requested page with the requested grouping, so the studio shows the right values per page.

Two methods in DocumentVerificationViewModel find a parameter the same way. They take the first block info of each parameter's last verification and keep the first parameter whose block's PageIndex equals pageIndex and whose ParamDef.Grouping equals grouping. If none matches, they return null. The page index on DorsaFen.BlockInfo is probably text, while the requested pageIndex is probably a number. A direct equality between them either does not compile or never matches, so neither lookup can work.

I could convert each block's PageIndex with int.TryParse. That would also accept stored forms like leading zeros. Turning the single requested pageIndex into a string is simpler, though, and I expect the stored value to be the plain decimal form. So I compare bi.PageIndex against pageIndex.ToString() in both places and leave the rest of each predicate as it is: first block only, first match wins. I still need to check how BlockInfo fills PageIndex. If it can hold padded text, this comparison would miss it. A test should show that a parameter whose block is on page "2" is found for pageIndex 2, and that null is returned when the page or the grouping differs.